The custom-mode best-score code builds its PlayerPrefs key with an explicit, redundant `ToString()` on the difficulty, in both the read and the write path. Clean this up without changing the key text, so existing saved custom bests still load.

Today both the lookup and `SaveBest` build the key with `string.Format("custom-{0}-{1}-{2}", ...)`, passing `CurrentDifficulty.ToString()` as the first argument and `MaxTurns` and `MaxLives` as they are. `string.Format` already turns each argument into text, so the explicit call adds nothing. It also makes the first argument look handled differently from the other two. The comment's example, Hard with no limit and 3 lives giving "custom-Hard--1-3", suggests difficulty is probably an enum that formats as its name. For an enum, formatting with no format string gives the same text as `ToString()`, and the name does not depend on culture.

The risk is getting the two sites out of step. The comment warns that `SaveBest` must build the same key as the lookup, so I change both at once and in the same way. I also keep the format string as it is, because any difference in the key would leave players' stored bests unreadable. A test should save a score for Hard, -1 turns and 3 lives, check that the key is still "custom-Hard--1-3", and read the same value back.